In GlobalAudioBehaviour's message handler, the local variable that holds the message's runtime type is named pMsgType. The p_/p prefix is meant for parameters and l/l_ for locals. This makes the handler misleading to read next to p_msg, the real parameter. The local should follow the local-variable convention, and the handler's behaviour must stay exactly the same.

OnMessage takes p_msg, stores p_msg.GetType() in a local called pMsgType, and compares that local against typeof(MessagePlayAudioFx), typeof(MessagePlayAudioMusic) and typeof(MessageThemeLoaded) to choose a branch. Inside the branches the locals are already named lMessage and lAudioSource, so pMsgType is the only local that uses the parameter-style prefix. That makes it look like a second argument. The fix is a pure rename to lMsgType at its declaration and at all three comparisons. I'm not switching to `is` checks or a switch on type. That would be a behaviour-adjacent refactor, and exact type equality differs from `is` for subclasses, so it could change which messages match.

The same pattern shows up in the other observers: GlobalBehaviour, GlobalAsyncActions, GlobalDownloadBehaviour and GlobalDebugBehaviour's pType, and also in ThemeManager's p_index_0. I'll rename those together so the convention is consistent. No test needs new assertions. The code must compile, and existing audio playback, music switching and theme-load handling should behave as before.